The mail compose page decides what a post does by comparing the posted command number against bare literals: 6 reveals the CC/BCC fields and 7 sends the mail. The same literals are typed again where the "CC,BCCを追加" and "送信" buttons are rendered. Nothing ties the two places together, so a future edit could quietly break sending. The literals should become shared named values, with the posted numbers and page behaviour unchanged.

Today SendMail reads "cmd" with GetFormInt. If it equals 6 it sets mail.isShowCC. If it equals 7 it calls mailSend. Any other value just re-renders the form with the posted data. The buttons that produce those posts are built with string.Format, passing 6 and 7 as the second argument to onAct. That number comes back as cmd. So the handler and the renderer agree only because two pairs of literals happen to match, and a reader cannot tell what 6 or 7 means without tracing the JavaScript round trip.

I'll use named integer constants, CMD_SHOWCCBCC and CMD_SEND, in both the comparison and the Format call. FindRecip gets the same treatment with CMD_FIND and CMD_FINDG. I'm choosing plain ints over an enum because the value goes straight into string.Format and is compared with an int from GetFormInt. An enum would format as its member name unless every call site cast it, and that would break the onAct argument. I still need to confirm where the constants live. They are probably shared through PageBaseS, and their values must not collide with the other pages' commands. The comments that mention "command 6" also need updating to use the names.

The numeric values must remain 6 and 7, or clients holding an already-rendered page would post commands that no longer match. A test should check several things. The rendered buttons still emit onAct(..., 6) and onAct(..., 7). Posting cmd=6 shows the CC/BCC fields. Posting cmd=7 reaches mailSend. Any other value only redraws the form with the fwd and rpy query parameters kept.